The tutorial guides that point at the event menu's channel buttons (Quest, General, Alliance, Research, Item, Troop Training, Rank List) cannot find those buttons, because the menu items are created at runtime and are never registered with the guide system. The guides should be able to highlight and wait on each channel button once the event menu has been built.

`EventMenuSwitch.Init` builds one `EventMenuItem` per `EventMenuItemInfo`. For each it sets the data, hooks `notifyEventMenuClicked` to `OnItemClicked`, applies the highlight and adds it to `_items` before the grid repositions. Nothing in that loop tells `FTEMask` that a given item exists. Since the items are instantiated dynamically, a guide step keyed on triggers like `FTETriggerDefine.EventMenuQuest` has no GameObject behind it. The right moment to register is inside this loop, just after `SetHighlight`, when both the item's GameObject and its `info.channel` are known.

I want one static mapping from `EventMenuMediator.EventMenuChannel` to the trigger string. Each item then calls `FTEMask.AddTrigger(trigger, item.gameObject)`. A switch would also work, but a dictionary keeps the pairing in one readable place. Not every channel necessarily has a guide, so I use `TryGetValue` and silently skip channels without an entry rather than throwing. The troop-training constant is spelled `EventMenuTroopTranning` in `FTETriggerDefine`, and I have to use it as it is.

Some things still need a look. I should check whether `Init` can run again on a rebuild, whether old items are destroyed, and whether `FTEMask.AddTrigger` replaces an existing registration or stacks a stale one. A test should confirm that after `Init`, each mapped channel's trigger resolves to that item's GameObject and unmapped channels register nothing.